When coins are spent, the HUD's fly-off effect leaves an extra particle object stuck in the "particles" pool that never animates or despawns, so stray objects pile up with each spend. Separately, the HUD's static instance is never cleared when the HUD is destroyed. Both leaks should stop.

In the gold branch of the removal handler, the code already gets `attractedParticles` from `SpawnResourceParticle` at the target indicator's position with the item icon. Right after that, it calls `PoolManager.Pools["particles"].Spawn(particlePrefab, ...)` again and drops the `AttractedParticles` it gets back. Only the first object has `Set` called on it, so the second one sits in the pool and is never animated or despawned. Each spend leaks one. The fix is to delete the redundant spawn, not to keep and configure it. The helper probably already wraps that same pool call, though I still need to check that it does.

Also, `private void Destroy()` is not a Unity message, so Unity never calls it and `instance` stays stale after teardown. Renaming it to `OnDestroy` makes the reset happen. For the test: remove 30 coins, run the game for a bit, assert that the counter reads 1020, and assert that no `AttractedParticles` remain under "particles".